In MediatorManager, the method that decides whether a feature tab is open reads the current mediator into a local variable spelled `m_baseMediaotr`. The letters are transposed, so it does not match the `BaseMediator` type it holds, and it is easy to mistype or miss in a search. I want the variable spelled correctly throughout the method, with no change in behaviour. Each mediator type must still map to the same player-level or world-level threshold and the same prompt text as it does now. This is a readability fix only.

The method declares a local `BaseMediator m_baseMediaotr` inside the "通用变量" region, fills it with `dicBaseMediator.TryGetValue(typeof(T), out ...)`, and then runs an if/else chain of `is` checks against EquipMediator, GemMediator, StrategicsMediator, GuardMediator, FiefBuildingMediator, CountryWarMediator, ConquerMediator and GrainPrintingMediator. Each branch sets `m_curPlayerLevel_open`, `m_curWorldLevel_open` or both, and all but GrainPrintingMediator also set `m_strMsg`. The only fault is the transposed "ao" in the variable name. It compiles and runs correctly, but it reads like a typo, and anyone grepping for "mediator" in lowercase forms can miss it.

I'll rename it to `m_baseMediator` at the declaration, in the `out` argument, and in every `is` check. I'm leaving the `m_` prefix alone even though it normally marks a field and this is a local. Dropping it would widen the change, and the other locals in the same region (`m_curPlayerLevel_open`, `m_curWorldLevel_open`, `m_strMsg`) use the same prefix. Keeping the rename narrow keeps it easy to review.

Because this is a local, the rename can't affect callers or serialization. I still need to search the rest of the method below the GrainPrintingMediator branch, and the rest of the file, for any leftover `m_baseMediaotr` uses. The compiler will catch any I miss, since the old name will no longer resolve. I should also check whether other files use the same misspelling. Those would be separate locals or fields and would need their own consistent rename, not a partial one. Nothing in the branch logic changes. The GuardMediator branch still sets both thresholds, ConquerMediator still sets only the world level, and GrainPrintingMediator still sets only the player level, with no message in the lines I have.

There is no behaviour to pin down beyond what already exists. A build succeeding is the main check. If there are tests around the open-level gate, they should still pass unchanged: for each mediator type, the resolved player-level and world-level thresholds and the language id used for the prompt should be identical before and after the rename.